GetModuleFilePath uses a local pointer called __pTarget, a name that is unclear and does not say what it holds. It should read like hand-written code, so its purpose as a scratch buffer is obvious to anyone maintaining it. Behaviour must stay exactly as it is.

GetModuleFilePath allocates 260 bytes with MemAlloc and passes that block to GetModuleFileName with the same 260 size. It converts the result to a string with Psz2String, frees the block with MemFree, and returns the string. The only problem is the pointer's name, __pTarget. The double underscore suggests something internal or reserved, and "target" does not say that this is a temporary buffer. The same cleanup is probably being applied across the related Functions code, which uses names like pProject, pDir and pszList. So I rename it pBuffer, which matches that style and describes the variable's role.

This is a pure rename. The 260u size, the allocation, the casts and the free after conversion all stay as they are. Each use of the old name in the method must change, or the method will not compile. A test only needs to confirm that the method still returns the same module path as before for a known module handle.